The client cache hands back the first client created for a host and port, even when a later caller passes a different username, password or security setting, so that caller silently gets the wrong connection. Each distinct combination of these values should get its own client.

Right now the cache in `OpenPlatformSolution` keys `s_Clients` on `host:port` alone. The comment admits that username, password and `secured` are ignored, so a second caller with other credentials gets back the existing `OpenPlatformClient`. The fix is to put all five values into the key. I join them with a `\0` separator rather than a colon, because a username or password containing ':' could otherwise make two different sets of credentials build the same string. A null username or password interpolates to an empty string, so null and empty end up sharing one client. I think that is acceptable.

The disposal path also has to change. Once the key is built from credentials, the handler can no longer rebuild it from the host and port. So I subscribe with a lambda that captures `key` and passes it to `Client_OnClientDisposed`. That method's signature and body probably need to take a string key and remove exactly that entry, which still needs a look. Tests should check three things: the same arguments return the same instance, differing credentials or `secured` return distinct instances, and disposing one client evicts only its own entry.